When the printer fails to answer in time while the driver is running its "?/" status check, or the "+/" cancel that follows it, and the timeout action is set to repeat the command, the retry goes wrong. Instead of repeating the check or the cancel, the driver steps back one Ticket line too many and re-sends a receipt line that was already printed. A timeout during the check or cancel should repeat that same check or cancel and leave the receipt position alone. Timeouts on ordinary Ticket lines should behave as they do today.

Both timeout paths handle the first two timeouts by resending, and with TimeoutActionType.RepeatCommand they always do i--. For a Ticket line that is correct: the loop advances and lands on the same line again. But fAnnulloScon marks the case where the command in flight is not a Ticket line. It is the "?/" status check, and I want it to also cover the "+/" cancel that follows. The reply handling already uses fAnnulloScon to step i back, so that step has happened before the reply times out. Doing i-- again moves the index one line too far back, and the repeat sends an earlier receipt line instead of the check or cancel.

When fAnnulloScon is set, I leave i alone and make the check or cancel go out again. StepScontrino == 3 appears to be the cancel stage, so setting it back to 2 should make the loop issue "+/" again. Otherwise the check was in flight, and setting ctrlStatusPrinter to true should request "?/" again. I keep this on the existing state machine rather than adding a separate retry path. The same logic goes into both timeout branches. The one near the top of the loop and the later one carry the same unconditional i--. Non-repeat behaviour and the third-timeout abort stay as they are.

I still need to confirm elsewhere that fAnnulloScon actually stays true while "+/" is outstanding, which the new comment promises. I also need to confirm that step 2 really re-sends the cancel. A test should time out the "?/" reply and the "+/" reply with RepeatCommand and check that the same command is resent and the line index is unchanged. It should also check that a Ticket-line timeout still resends that line, and that a third timeout still ends the run.